Two import bugs need fixing. When a trip's escort space type comes from the second entry in field 6, stray whitespace around it makes the lookup miss. And when a new customer is created from a trip whose pickup is a client location, the customer ends up with the dropoff address instead of the pickup address. Escorts should get the right space type, and new customers should carry their own (pickup) address.

In the import parser, field 6 is split into spaceType, and when it has more than one entry the escort space type comes from spaceType[1]. That value goes to GetSpaceType untouched, so any whitespace around the separator is kept and the lookup probably fails or falls back. I trim only that element. I leave the obj.SpaceType fallback as it is. It is worth checking whether spaceType[0] needs the same trim where obj.SpaceType is set.

The second problem is in building customers. When trip.PickupLocationName starts with "CLIENT", the pickup is the client's own location, yet newCust takes its Address, Address1, City, State and Zip from the Dropoff fields. The comment says the same wrong thing. I switch all five fields to the Pickup counterparts and fix the comment. Tests should cover a field 6 value with a space after the separator, checking that NumPCASpactType resolves correctly, and a "CLIENT" pickup trip, checking that the dictionary entry for trip.ClientCode holds the pickup address.